IAssetBundle and IAutoBuildProfile currently sit in the middle of a large shared file, among unrelated types such as the FadingState enum and IScreenChampionship. That makes them hard to find and maintain. Each interface should live in its own source file, with its members unchanged.

Right now this file declares IAssetBundle, which extends IAutoBuildProfile and exposes GetObject<T>, GetTexture and SetTexture taking a UITexture. It also declares IAutoBuildProfile, a set of read-only properties: DisplayName, ReadPath, OutputPath, OutputName, IsUncompressed, Split, IsRemoveExtension, UseZip, ZipSplit and UseBatchNumbers. Both sit between FadingState and IScreenChampionship. The declarations themselves are fine. The only problem is where they live.

I'll move each interface into its own new file, keep it in the global namespace, and copy its members exactly so no implementer or caller needs to change. IAssetBundle uses Object, Texture and UITexture, so its new file needs `using UnityEngine;`. Without that, Object could resolve to something else. IAutoBuildProfile needs no imports. I must delete the originals here so there are no duplicate type definitions. There is no behaviour to test. A clean compile proves it: every implementer still satisfies both interfaces, and the generic constraint on GetObject still binds to Unity's Object.